The project settings dialog decides whether to show and save the opening budget balance by testing a bare number, 8, against the project's mechanics bits. That number appears three times: once for field visibility and once in each of the two save paths. It carries no name, so a reader has to trust the nearby comment. If the bit ever moves, one of the three places could easily be missed. The budget-mechanic check should be written once, under a clear name, and every place in the dialog should use that single definition.

Right now the dialog takes `Logic.Mechanics(P)` and masks it with a literal 8 in three places. The first sets the visibility of the `budgetOpening` text box. The other two are in the save delegates passed to `Change`, where `p.budgetOpening` is set to 0 when the bit is clear and otherwise read from the text box with `Logic.Money`. The only thing linking these three checks is that they happen to use the same number. A comment above the visibility call explains that bit 8 turns on the opening budget balance, but the save paths have no such note.

I want one named constant in `Logic` for that bit, say `BudgetMechanic`, and all three checks should go through it. I considered adding a helper such as a predicate that takes a project. I chose the constant because it keeps each call site looking like the existing bitmask expression and changes nothing about behaviour. The other mechanic tests in this area use their own style, such as `Logic.Includes(P, "a")`. A constant sits naturally next to `Mechanics`, which already returns a bitmask. The constant's value must be exactly 8, so that the bitwise AND and the comparison against zero give the same results as before.

There are some details to keep straight. The visibility check runs on the original `P`, while the save paths run `Logic.Mechanics(p)` on the freshly looked-up or edited project. I keep it that way, so that a mechanics change saved in the same dialog still decides whether the value survives. Other files in the project probably test the same bit with a literal 8, for example in budget calculations or other forms. I need to search for `& 8` and for mechanics checks elsewhere and switch those to the constant too. Otherwise the duplication just moves somewhere else.

For tests, I want a test that pins `Logic.BudgetMechanic` to 8. That guards against saved data being reinterpreted. I also want two save cases: a project without the bit saves `budgetOpening` as 0 whatever the text box says, and a project with the bit saves the parsed amount. Both save paths in the dialog should be covered.